When a push item view is reused for a different event, it can crash if that event's subscription no longer maps to a known service, because there is then no icon to load. Reused items also keep showing the previous event's read/unread and pinned state. Reusing an item should never crash, and should always show the new event's read and pinned state.

Right now `update` swaps in a new `IPushEvent`. It detaches the listeners from `loadedPicture` and `loadedIcon`, and then loads the icon straight from `getServiceToId(e.getSubscriptionId()).IconUrl`. If the service lookup returns null, which probably happens when the subscription was removed, that dereference throws. And once `loadedIcon` is null, the unconditional `removePictureChangedListener` and `addPictureChangedListener` calls on it throw as well. I'll put the lookup in a local `IService`, set `loadedIcon` to null when there is no service, and guard both listener calls. Falling back to a placeholder picture is the other option, but allowing null keeps this change small. `refresh` and any other code that touches `loadedIcon` will also need a check to confirm it copes with null.

`update` also never pushes `e.getRead()` or `e.getPinned()` into `readUnreadMarker`, so a reused item keeps the old marker state. I'll set both before `refresh()`. Tests should cover calling `update` with an unknown subscription id (no exception, no icon) and then with a known one. They should also check that the marker's Read and Pinned values follow each new event.